Two service behaviours have no test coverage. First, the settings test checks that device names are saved, but not that a device's working mode changes and is saved after it reports itself online; a regression there would go unnoticed. Second, a device error report sent through AddException should be written as a text file in the service's own folder and nowhere else. A device name that points outside that folder must be refused, with nothing written. Both behaviours need tests so that they stay fixed.

The existing settings test writes one allowed device, then authenticates it under a new name and authenticates a second device. It asserts only the connection string and the two saved names. It discards the UserIdentity that Authenticate returns, so it never calls ImOnline, and the saved Mode of each device goes unchecked. I plan to keep the identity from the second Authenticate call, pass it to ImOnline, and assert the saved modes. The first device should stay WorkingMode.Unknown and the second should be WorkingMode.Online. This also shows that ImOnline changes only the device it was called for. Using ConvertAll matches how the names are already compared.

For error reports I am adding a separate fact. It writes minimal settings and takes AppDomain.CurrentDomain.BaseDirectory as the service folder. It calls AddException with a plain device name and expects true and exactly one file matching "ReportingDevice.*.txt". I use Single(), which needs System.Linq, so a missing file or a duplicate fails clearly. The file must contain "Exception: Boom". I match the name with a wildcard because the part between the device name and the extension is probably a timestamp or similar, and I would rather not fix its format here. I delete the report right after checking it so repeated runs stay clean.

The second call passes "../../Escaped" as the device name. I expect AddException to return false, and no "Escaped.*" file two levels above the base directory. That assertion checks the one place where such a file would land if the name went straight into a path. I still need to check whether the service already rejects names like this, or whether it needs a change to pass this test.